Soldiers are ticked from two places. The battle controller runs every soldier's per-frame update and late update for each hero, and Game now does the same each frame. So each soldier can think and turn its bar twice per frame: it moves, seeks and attacks at the wrong rate. Soldier ticking should have one owner, Game. The battle class should still tick the resource pickups and heroes, and still run the shrink, black-area and guide logic. Its description should say plainly that Game ticks the soldiers.

Right now the battle class's Update calls TickSoldiers(dt, false) after BattleResManager and HeroManager have updated. It only gets there when the match has started and is not over. Its LateUpdate calls TickSoldiers(Time.deltaTime, true) unless Game.instance is missing or gameover is set. TickSoldiers copies every hero's soliderlist into a reusable list and skips soldiers that are null, dead or inactive. If the soldier's hero is attacking something without a GameRole, such as a chest, it clears the soldier's Attack_target. It then calls OnUpdate or OnLateUpdate inside a try/catch that logs the exception.

Game is getting its own Update and LateUpdate that walk HeroManager.Hero_List and each hero's soliderlist, both as array copies, and call OnUpdate and OnLateUpdate. If the battle tick stays as well, every living, active soldier runs both calls twice per frame. I'm removing the copy in the battle class rather than the one in Game, so that Game alone ticks soldiers. With it go the LateUpdate method, the tickSoldiers field and the TickSoldiers method. The summary comment needs to say that Game ticks the soldiers.

Game's loop does not carry over several things from TickSoldiers: the null, is_die and activeSelf skip, the chest-target clearing, the exception guard, and the gameover and started checks. Before I rely on Game's loop alone, I still need to check whether Soldier.OnUpdate and OnLateUpdate handle dead or inactive soldiers and targets without a GameRole themselves. I also need to check how a soldier behaves after the match ends. Anything that is not covered there is a gap this move opens. Ordering also changes: soldiers used to tick right after HeroManager.OnUpdate, and now their place in the frame probably depends on script execution order between Game and the battle object.

A test should confirm that each living soldier gets exactly one OnUpdate and one OnLateUpdate per frame, for example by counting calls over several frames. It should also cover a soldier whose hero is hitting a chest, a soldier that dies mid-frame, and the frames after gameover, so that any behaviour the old guards provided is either kept or caught.